Four tests in the torrents list suite (sorting, filtering, search, and the shell search query) each open with the same three-line preamble: set up three torrents, start the app, and wait until the list shows three rows. The repetition clutters the tests, and any future change to that setup would have to be made in several places. The tests should read as one step, "a host listing the three torrents", followed by what each test actually checks. Their behaviour and assertions must stay exactly as they are.

Each of SortByEachEntryAndReverseAreKeptAcrossARestart, FilterShowsOnlyTheTorrentsInThatState, SearchNarrowsTheListAndClearingBringsTheRestBack and ShellQuerySearchQueryFillsAnEmptySearchBox calls ThreeTorrents(), then TestApp.Start(), then asserts that host.Until sees host.Rows().Length == 3. Only after that does the test start doing what it is named for. The first test, ListShowsTheTorrentsWithTheirStateAndFollowsTheDaemon, probably sets up its own scenario differently, so I leave it alone. In the other four the shared preamble is identical and carries no test-specific detail.

I plan a private static helper, ListingThree, that runs those three steps and returns the Headless.Host. Each test then starts with `var host = ListingThree();`. I considered a class fixture or constructor setup, but the first test does not want this state. Starting the app per test also keeps each test isolated. Some tests rely on the values ThreeTorrents returns, such as big, small and mid. None of these four use them, so a plain helper that discards them is enough. The wait assertion stays inside the helper, so a timeout still fails the calling test at the same point.

Nothing outside this file needs to change. The torrent-actions tests are being reorganised separately: the rename-before-metadata check is folded into the magnet test there. That does not affect this file. There is no new behaviour to pin down. The check is that the four tests keep their exact assertions, including the initial ordering of big.bin, small.bin and mid.bin in the sort test, and still pass.